The main window's menu offers no way to refresh the IMGT V, D and J gene tables that the V(D)J views and the comparer read from the output's current folder. When IMGT publishes new genes or alleles, users are stuck with whatever tables are already on disk. I want a menu entry in the main window, under a Settings menu next to File, labelled "Update IMGT Gene Lists". It should fetch fresh tables for every receptor type the program supports and then tell the user plainly whether the update worked or the IMGT server could not be reached.

Today the designer part of MainWindow builds a mainMenuStrip that holds only fileToolStripMenuItem. Under it sit the comparer entry, a separator and Exit, each with its size, text and click handler wired in InitializeComponent. No entry reaches the gene table download, so the tables that the V(D)J views and the comparer depend on can't be refreshed from the GUI. The download logic, GeneAllelDownload, already exists in the Analyzer project. The missing piece is a way for the user to trigger it.

I'm adding a new top-level Settings menu rather than putting the item under File. File is about opening views and exiting, and updating reference data is configuration, so it fits under Settings. Settings also leaves room for later options. In the designer I declare two fields, settingsToolStripMenuItem and updateGeneListsToolStripMenuItem, create them next to the other items, and add Settings to the strip's AddRange after File. The update item goes into Settings' DropDownItems. I give it the same 220×22 size as the other drop-down entries. Its image is Properties.Resources.Download_icon, which must actually exist in the project resources or the designer code won't compile, so that needs checking. The Click event goes to updateGeneListsToolStripMenuItem_Click.

That handler lives in the non-designer half of the partial class. It builds the group names from Enum.GetNames of ComparerParameters.Receptor instead of a hard-coded list, so a new receptor is picked up automatically. Every receptor gets V and J groups, and only TRB, TRD and IGH get a D group, since the others have no D genes. The target folder is Utilities().path plus "current" plus a separator, where the views read from. The download blocks the UI thread, so I show a wait cursor and reset it in finally. I catch WebException so an unreachable server becomes a readable message instead of a crash. Other exceptions, such as a file write failing, still propagate, and that probably deserves a look.

For tests, the main thing to pin down is the group list. For each enum value there should be V and J, and D only for the three receptors named. The files should land under the current folder. A network failure should produce the "cannot be reached" message and restore the default cursor.